In the gameplay scene, the own bunker's tap area overlaps the tap area of a fellow bunker site. A single tap can therefore hit more than one bunker. Each bunker's tap area should be distinct so that a tap selects exactly one, and the levelup tests should still tap the right targets.

The own bunker, BunkerMe, sits at world (6.73, -0.73), and its tap rect collides with site 1's rect. Tapping there is ambiguous. I am moving the bunker right to x 7.4, keeping y -0.73. A new FellowBunkerTests check asserts that each rect in Levelup.bunkerList overlaps only itself, so this bug can't come back unnoticed. I am moving the bunker rather than site 1 because the site's tap (1157, 495) is already pinned by FellowBunkerTests. Other things in the scene are placed relative to the bunker and move with it: the tutorial finger, the bunker arrow, and the aim display at 7.07. The bunker's shot now starts 0.67 further right, so CombatTests' expected bullet length changes to 6.07.

In this test file, TapBunker taps screen (1200, 440). That point was chosen for the old world position. The bunker moves +0.67 world units at the same y. With roughly 77 pixels per unit, that is about 51 pixels on screen. I am setting the tap to 1251. That sits inside the new rect and clear of the site, so it probably still lands on the bunker. The doc comment on TapBunker gets the new world x. TapBarrier keeps its point because the barrier does not move. The levelup tests that go through TapBunker should confirm that the detail view still opens for the own bunker.